In exported redacted documents with more than one section, page numbering restarts at the journal's last page number at every section. Numbering should start from that value only once, in the first section, and every later section should continue the sequence. Otherwise multi-section exports show repeated page numbers.

This header/footer setup runs for each section `sect`. Each time, it sets `builder.Options.Footer.PageStartingNumber` from `builder.RedactionSettings.LastPageNumber`, turns on `RestartPageNumbering` on the builder's page setup, and copies the starting number into both `builder.PageSetup` and `sect.PageSetup`. So every section resets to the same starting value, and the PAGE field inserted next shows repeated numbers across sections. The restart belongs only at the start of the document, so I'll wrap those four assignments in a check that `sect` is `builder.Document.FirstSection`. The table and cell formatting, the alignment and the "–" plus PAGE field stay unconditional. I'll update the comment to say "first section".

One thing still needs a look. `builder.PageSetup` probably reflects whichever section the cursor is in, and I should confirm that later sections don't inherit `RestartPageNumbering = true` from the first. If they do, they would need it cleared explicitly. A test should build a document with three sections and check that page numbers start at LastPageNumber and go up without repeating.